When a chart panel's panes are initialized, the panes added after the master pane's layout has been set do not end up arranged in their rows. The chart panes should be placed into the fixed numCharts-row, single-column layout as soon as initialization adds them, so the charts display correctly.

Right now the constructor creates a Graphics and calls SetLayout(g, numCharts, 1) on the master pane, then Draw and AxisChange. Later, initialize loops, takes each panel's GraphPane via getGraphPane, adds it to mp with Add, and then calls repaintMe. The comment claims that panes added later fill the fixed rows. But nothing redoes the layout after the Add calls, so those panes are probably never given their places in the grid. SetLayout runs once, before any of these panes exist.

I want to keep the fixed numCharts-by-1 layout rather than calling SetLayout again with new counts. So after the loop I'll open a new Graphics with CreateGraphics in a using block, call mp.DoLayout(g) to apply the stored layout to the current pane list, and only then repaint. I'll also reword the comment so it says initialize does the layout. A test should check that each added pane gets its own distinct row rectangle.